When a sound is stopped with a fade, the player's volume stays at the fade's end level. The next clip then plays almost silent. The fade should belong only to the stopped clip, and the next clip should play at the volume set before the stop.

Today Stop(volume, fade) calls SetVolume(volume, fade) under the gate and snapshots _playing. After a Task.Delay of fade, it calls StopPlaying only if every track in the snapshot is still playing. Nothing ever restores _volume, so the faded level becomes the player's level for whatever is played next. The caller asked to fade out one clip, not to change the player's volume, so this is wrong. The fix is to read _volume into a local under the same lock, before SetVolume. Then, in the continuation, right after StopPlaying, call SetVolume(before) without a fade.

I restore the volume only inside that guard. If a new clip started meanwhile, or the snapshot was empty, nothing is stopped, and leaving the volume alone matches the existing rule that a clip started meanwhile plays on. A test should stop with a fade and then play again. The new Play line should carry volume 1.